Our domain classes in the V4xx implementation namespace create their type descriptors with the bare name TypeDescriptor. That name is ambiguous now that another type called TypeDescriptor is reachable from these files, so the build breaks or risks binding to the wrong type. Every class should use the foundation descriptor type.

Each class, such as DiagnosticEventToDebounceAlgorithmMapping, lazily builds a static _typeDescriptor the first time it is accessed. It does this with new TypeDescriptor(typeof(...)) and then sets XsdName, QualifiedName and Description. The intended type is the one in torneTec.DomainClasses.Autosar.Foundation.Implementation. A second TypeDescriptor is probably now visible through the usings or the surrounding namespace, perhaps System.ComponentModel or a V4xx-local type. That makes the unqualified name ambiguous or resolve to the wrong type.

I will fully qualify the constructor call at each creation site rather than add a using alias per file. The qualified form is mechanical, matches across every affected file, and leaves the usings and the rest of the initializer alone. The field's declared type may still use the short name, so I need to check whether those declarations resolve correctly too. Many classes share this pattern, so I have to cover every file, not only the ones I open first. The check is that the project compiles cleanly and each descriptor's runtime type is the foundation TypeDescriptor, with XsdName unchanged.